Two private helpers in the DataExchange upload code, UploadSqlClassDataButPosOrder and CheckUploadSqlClassData, name their parameter "tc". The name says nothing about what the parameter holds. It should describe the collection of _SqlClass items so the upload path is easier to read and maintain.

Both methods take a plain IEnumerable called tc and iterate it as _SqlClass instances. The first sends each item's UploadData to SQLdata.ExecuteNonQuery. The second checks GuidStringList on each item to confirm the upload. The name tc is unclear, and a reader has to reach the foreach cast before knowing what it contains. I'll rename it to sqlClasses in both signatures and in both loop headers. That matches the element type and the sqlClass naming used elsewhere in the file.

This is a pure rename of private method parameters. Callers pass the argument by position, so nothing else should need to change, though a quick search for named-argument calls using tc is worth doing. I'm deliberately not changing the parameter type to IEnumerable<_SqlClass> in the same step. That would change how callers' arguments bind and is a separate concern. Behaviour stays identical, so a compile plus the existing upload-and-verify flow is enough to confirm it.